ValueLargerThanToBoolConverter misreads a threshold written in XAML as "0.5" when the app runs under a culture that uses a comma as the decimal separator, such as de-DE. Comparisons then come out wrong. Markup thresholds should mean the same thing in every culture.

Today CompareValues turns a string Value into the numeric type of the bound value with Double.Parse or Int32.Parse, and both calls use the current culture. XAML attributes always write numbers with a dot, so under de-DE the text "0.5" is probably not read as one half. The dot may be taken as a group separator and the result ends up far larger. A bound 0.7 then counts as not larger. I'll pass CultureInfo.InvariantCulture to both Parse calls, since that matches how XAML reads its own numbers. I won't use the culture argument of Convert, because that is the binding's culture and has nothing to do with how the markup was written. Text that is not a number still throws FormatException, and non-string pairs still go to CompareTo. The comment needs to describe the new parsing.

The test sets CurrentCulture to de-DE on an STA thread and uses Value "0.5". It checks that 0.7 is larger and that 0.5 itself is not, which covers the strict boundary.